Two problems affect image marking in the book painter UI. When a texture has no entry in the marker configuration, marking throws and aborts. Such textures should be skipped quietly, because not every image is expected to have markers. The free-area search along a region's border also never looks at the first column (X = 0) or the first row (Y = 0). Empty pixels along the top and left edges should be found like any other empty pixel.

MarkImages loads ImageMarkerConfig and picks the matching ImageInfo with First. When no non-null entry has an ImageName equal to tex.name, First throws, so any texture without markers breaks the whole pass. I'll switch to FirstOrDefault and return early on null, since "no markers for this image" is a legitimate state. Guarding with Any before First would work too, but it scans the list twice for no benefit. A test should call this with a texture name missing from the config and expect no exception and no marked images. If a config entry exists but has no markers, the loop simply does nothing, which is fine.

In HaveFreeArea, the left and up neighbour checks use `borderPoint.X - 1 > 0` and `borderPoint.Y - 1 > 0`. That wrongly excludes index 0, so a border point at X = 1 or Y = 1 never tests its neighbour in column or row 0. Empty pixels touching the left or top image edge are therefore never reported as free area by those checks. Changing the checks to `>= 0` keeps the array access in bounds and includes the edge. The other two directions check against the texture size and need no change; I'm not touching them. A test should place an empty region along column 0 or row 0 next to a border and assert that HaveFreeArea returns true with that point.